The sound toggle's label setup in the menu is fragile: Update looks the sounds button up by name a second time, and that lookup can come back empty, for example when the button is hidden. I want Update to reuse the button Start already found so the label always gets set.

Start finds the title, play, sounds and privacy objects by name and shows or hides them depending on whether the game is over or the title is up. Update has a "terrible race condition fix": when soundsButton is unset, it calls GameObject.Find("SoundsButton") again, takes the PixelButton from the result and calls UpdateToggle. GameObject.Find only returns active objects. If Start has already hidden the button, the second lookup probably returns null, and GetComponent then fails.

Since Start already holds the reference, probably in soundButton, the fix is to assign soundsButton from that field rather than search the scene again. Reordering Start and Update or searching inactive objects would also work, but both are more roundabout than reusing what exists. One edge case stays open: if Start's own lookup failed, the null problem remains. The header comment should describe a single lookup. A test should start with the menu hidden and check that, on the first Update, the toggle label matches the saved sound setting and nothing throws.